Three problems in the service tool's forms. If you edit a tax rate and close the taxes window without pressing OK, the edit still shows up in the register's tax configuration and appears when the window is reopened. Under Mono, a kind picked in the taxes grid's kind column is not reliably what gets sent to the device. Also under Mono, when the registration form is reopened with saved address text, pressing OK can write an empty first address line. Cancel should discard edits, the chosen tax kind should reach the device, and saved address lines should survive intact.

Right now load_taxes binds the grid straight to FR.TaxesConfig.ToList(). That makes a new list, but it holds the same Tax objects the register keeps. Any edit in the grid, such as setting Percent to 9, changes the register's own configuration at once, whether or not OK is pressed. Closing the form therefore does not cancel anything. I want the grid to work on copies, made with Clone.Instance for each tax, so the register's list changes only when OK writes the taxes. The other option is to snapshot the values and restore them on close. That is more fragile, because every way the form can close would have to remember to restore.

The kind column is a combo box column. Under Mono, the current dataGridView1_CellParsing handler and its comment already describe odd behaviour: the handler runs again on a second entry, which looks like a parsing failure. I don't want to pile more logic into that handler. Instead I'll apply the project's Mono workaround helper, Mono.Костыли.Применить, to kindDataGridViewTextBoxColumn where the column widths are set up. Its cells then turn the chosen text back into a TaxKind themselves. The CellParsing handler keeps only its logging role, and its comment should say so.

The registration control fills list from the saved lines and then resets DataSource to null and back to the list to refresh the grid. Under Mono the first cell is already in edit mode at that point. Detaching the source commits its empty editor over the first line. Calling dataGridView1.CancelEdit before the detach, and only when Mono.Detected, avoids that without changing how the grid behaves on .NET.

The tests should pin down the following. For taxes: set up a device whose tax Б has kind 2, value 625000000 and the name "ПДВ 6.25". Change that row's percent to 9, close the form, reopen it, and expect 6.25 again. Then edit the kind cell. The combo should first show "Наложеный с вычитанием"; select НаложеныйДоб and press OK. Check three things: the device's kind for Б becomes 1, its value stays 625000000, and FR.TaxesConfig now reports НаложеныйДоб. For registration: extend the existing test with a third address line, "Київ". Then clear the device's address, reopen the form, press OK, and confirm all three lines are written back, the first one included.